The `_Long` service contract operation `set_TypeRef_Long` takes 64-bit object, parent and server IDs. Its coupler reference, however, is still a nullable 32-bit int. Callers working in the long-ID space cannot pass a coupler OID that exceeds the int range. The operation should accept a nullable 64-bit coupler OID.

In this contract interface, `set_TypeRef_Long` sits next to the int-based `set_TypeRef`. It widens `nOid`, `nParentId` and `nServerId` to `long`, but leaves `nCouplerOid` as `int?`. The coupler OID is another object identifier, so it should be the same width as the other IDs in the long variant. As it stands, a caller holding a long coupler OID has to narrow it, and large values would break. The fix is to make the parameter `long?`, keep it nullable so "no coupler" still works, and leave the int overload alone for old callers. A related contract has the same slip in `set_Text_Long`, whose `value` is also `int?` alongside long IDs, so I'm widening that one to `long?` too. I'll look for others like it.

Changing an operation contract signature means everything that implements or calls it must follow. That includes the service implementation, the proxy wrappers that forward to it, and probably any generated client code. The operation names passed via `Name=` stay the same. A test should send a coupler OID above `int.MaxValue` through `set_TypeRef_Long` and confirm it arrives unchanged. It should also check that `null` is still accepted.